The demo code is cluttered with redundant explicit byte casts on small integer literals, for example in the calls to device_capturePINFromLast12 and device_cardNotification and in the hardware-button checks. These casts add noise and make the calls harder to read. The demo should read cleanly, with no change in behaviour.

Right now device_capturePINFromLast12 gets (byte)4, (byte)8 and (byte)(20), and device_cardNotification gets (byte)2 as its second argument. C# already converts a constant int literal to byte implicitly when the value fits in range, so these casts do nothing. That holds if those parameters are byte. I still need to check the overloads on IDT_Device.SharedController. If an int overload also exists, dropping the cast could switch which method gets called. If so, I keep the cast at that call.

The byte comparisons in the other file, like userCaptureDataTemp[10] == 13, work fine without casts because the byte is promoted to int. I am doing a plain cleanup rather than bringing in named constants, so that the change stays easy to review. A test should confirm that the project compiles with the same overloads chosen and that the same argument values (4, 8, 20 and 2) reach the device.